This file's using block pulls in namespaces it no longer needs. Among them are Aspose.Pdf.Operators, BRARITOR.Base.Helpers, the BRARITOR.Model.CommonFunctions and FileManage namespaces, and ZrWebApi.Biz.Common. Across the project, namespaces and enum names are being reorganised. The file should compile cleanly with only the imports it actually relies on.

The file in namespace ZrReportCommon imports several namespaces I believe it no longer uses: Aspose.Pdf.Operators, BRARITOR.Base.Helpers, BRARITOR.Model.CommonFunctions, BRARITOR.Model.FileManage and ZrWebApi.Biz.Common. Other files in the project are moving to a reshaped bratalinEnum, which some files now bring in through an alias such as "using bratalinEnum = BRARITOR.Base.SystemInfo.bratalinEnum". Members are also being renamed, for example 使用流水号 becoming 按流水号. Dead imports are a liability here. If any of those namespaces change or disappear, the directive breaks the build. They can also bring in similarly named types that make references ambiguous. Aspose.Pdf.Operators in particular defines many short type names that could clash with Aspose.Words or Aspose.Cells.

I'll drop only these directives and keep the rest, including Aspose.Cells, Aspose.Words and BRARITOR.Base.CommonFunctions. Before removing each one, I still need to confirm that no type in this file resolves through it, including extension methods, which are easy to miss. The test is simply that the project builds without errors and without new ambiguity warnings, and that report behaviour is unchanged.